The APU entry points on Module1 have names that say nothing: bcl sets the audio unit up, bcn resets it, bci writes a register, bcj reads the status and bch ends a frame and queues its samples. Tests, reset code and doc comments all have to call these opaque names, so anyone reading the APU tests or the system reset path cannot tell what is going on without looking up each one. I want these entry points, and other opaque Module1 helpers like them, to have names that describe what they do. Behaviour must stay exactly as it is.

Today the APU glue on Module1 is five small methods. bcl allocates the Nes_Apu and Blip_Buffer, sets the 44100 Hz buffer for the 1789773 Hz clock and opens an SDL audio device. bcn forwards to NesApuReset. bci forwards a timed register write to NesApuWrite and returns the value. bcj reads the status through NesApuRead. bch calls NesApuEndFrame, pulls samples into apuSamples and queues them to SDL. None of them is hard to understand, but the names hide what they are, so the test file has to explain them in comments: "SDL's audio, then bcl" and "runs frames through bch".

The cause is only naming. I'll rename them to ApuInit, ApuReset, ApuWrite, ApuRead and ApuEndFrame. The name follows what each method does, not the native call it wraps, so ApuEndFrame tells a reader that a frame closes and audio is queued. I'm keeping them as thin static wrappers on the partial Module1 class and not folding them into the native calls. The tests and the reset path rely on this stable set of Module1 entry points, and the init wrapper also brings in the SDL device setup. Signatures stay the same: ApuWrite still returns the byte written and takes a cycle count, and ApuEndFrame still takes the cycles, with 29781 per frame in the tests.

Because this is a rename, the risk lies only in call sites I miss. ResetSystem calls bcn next to CpuReset and PpuReset, and it must become ApuReset. In ApuTests, SetUp, Play, Frames, the status-read tests and the save/load test all use the old names. Doc comments that mention bcl or bch need updating so they don't point at names that no longer exist. Other helpers are getting the same treatment at the same time: bfy and bfz become UnpackStatus and PackStatus, bfx becomes FlagAt, and bgy and bgz become BusWrite and BusRead. CpuTests, CartridgeTests and FrontendTests have to move with them. I should search the project for every remaining old identifier, since some may sit in files I haven't opened yet.

Since nothing about behaviour changes, the existing tests are the check. The tests I'm editing still pin down the important facts. Status reads return 0x49 and then 0x09 once the frame IRQ is acknowledged. Writing 0x01 to $4015 gives 0x01 back. Setting bit 0x40 in $4017 suppresses the frame IRQ, and the five-step mode set with 0x80 raises none. A snapshot taken with ApuSave, followed by a reset and ApuLoad, replays the same samples. If they pass under the new names, the rename is complete and behaviour-neutral. A compile failure will catch any call site I miss, so the build itself is a useful check.